Enemy stats and spell effects misbehave in several ways. On a device whose locale uses comma decimals, stats read from the database, such as "1.5", are parsed wrongly or throw. Hitting an enemy again while its "die" animation is playing sends a second award. A slow cast during a Freeze is erased when the Freeze ends, or the reverse. A pooled enemy that dies while frozen or slowed comes back unable to be frozen or slowed again. Stats should read the same on every locale, each kill should award once, and spells should stack and expire cleanly across respawns.

Right now GetData calls float.Parse on vt, _as, warningAreaX, atk, def, hp and the skill's areaX with no culture argument. That means it uses the current culture, so under something like de-DE a value written "1.5" is not read as 1.5. The stored data uses a dot decimal, so I will pass CultureInfo.InvariantCulture to each of those parses. I considered setting the thread culture once at startup. That is broader, though, and leaves every call site depending on a global, while the explicit argument keeps each parse correct by itself. The awardPower int.Parse has no decimal point, so I am leaving it alone. The same parse calls exist in MeleeEnemyController and in Unit.GetAs and need the same treatment. The Unit comment that currently warns about the culture problem should be rewritten to describe the new behaviour.

Next is the double award in the damage handler. Its else branch sets isDeath, zeroes the velocity, disables the collider and starts "die", and per the comment the award happens there too. The branch never checks isDeath. Disabling the collider is evidently not enough, because hits that are already being delivered still arrive before the despawn at the end of the animation. Changing the branch to else if (!isDeath) means a later hit on a dying enemy does nothing. The comment there currently describes the bug, so it needs to be rewritten as well.

The spell coroutines each store vt in a local, divide it, wait 5 seconds, and then restore the stored value. Freeze divides by 2 and Gangplank_Slow by 4. Overlap breaks this. Suppose a slow starts during a freeze: it saves the already halved speed. When the freeze ends it restores the full speed, and then the slow ends and restores the halved speed. The enemy is left at half speed for good. Multiplying back by the same factor instead of restoring a snapshot makes the two effects commute, so every combination of overlaps ends at the base speed. Floating-point drift from dividing and multiplying by 2 and 4 is exact in binary, so that is not a concern.

Pooling adds one more problem. If the enemy despawns while frozen, the coroutine dies with the disabled object and isFreeze stays true. On the next spawn the `if (!isFreeze)` guard silently skips Freeze, and the same happens with isSlow. So OnEnable must clear isFreeze and isSlow along with isDeath. With the multiplicative restore, an interrupted coroutine never multiplies vt back. Still, SetId runs GetData on respawn and the comment says hp is reset there, so vt is probably reloaded too. MeleeEnemyController's OnEnable calls GetData before clearing its flags, so it is fine as well. The Freeze effect object spawned under the transform may linger after an interrupted freeze. That is worth a look but is outside this fix.

MeleeEnemyController also builds its layerMask in a field initializer calling LayerMask.NameToLayer. Unity does not allow that API during serialization or construction, so I am moving it into Awake.

For tests I want several things pinned down. One is SetId under de-DE producing the same ranges and positions as before. Another is GetAs reading "1.5" as 1.5 under de-DE. Each test should reset the culture afterward. There should be an extra hit after "die" that still leaves exactly one award text. There should be a freeze followed by a slow that overlaps its end, after which the enemy moves at full speed. Last, an enemy killed while frozen should come back from the pool as the same instance and move at half speed once it is frozen again.